The request methods on PeerPropertiesRequestConnection, including RequestPath and RequestTreeAndTypes, are asynchronous, but awaiting them tells the caller nothing: they return as soon as the peer message is sent, not when the peer has answered. Callers that await a request and then read the requested properties or tree can run before the data exists. Awaiting a request should finish only once the answer for that subid has arrived. A request that is superseded by a newer one for the same subid should end as cancelled. Unused imports in the file can go as well.

Each request method first cancels any existing awaiter for the subid. It then stores a fresh TaskCompletionSource<bool> in requestAwaiters[subid], records the subid in activeSubids, and sends a UserToUserMessage over the connectionId. The method is declared async Task, but nothing after the send awaits anything. So the returned task completes right after the send, and the completion source sits in the dictionary without any caller observing it. The comment about at most one awaiter per subid shows the intent was for callers to wait on it; that wait is simply missing.

The smallest fix is to keep a local reference to the completion source as it is stored, and to await its Task as the last step of each of the three methods. I use the local, not a lookup in requestAwaiters after the send. A newer request for the same subid, or a response handler, may replace or remove the dictionary entry in the meantime, and the caller must wait on the instance created for its own request. I keep the existing order: cancel the previous awaiter, store the new one, record the subid, send. That way a reply cannot arrive for a subid with no awaiter registered.

There are edge cases. When a second request for the same subid comes in, the earlier caller's await now throws a cancellation exception, where before it completed quietly. Callers of these methods probably need a look, to make sure they tolerate that. The await only ends if something completes the source. The response path that handles the peer's answer presumably calls SetResult on the entry for the subid, but I still need to check that. I also need to check what Release and Dispose do with pending awaiters. If they close the request without cancelling or completing the source, callers would now hang forever where before they returned. While in the file I also drop the usings that nothing references.

A test should pin down three things. First, awaiting each of the three request methods does not complete until a response for that subid is delivered. Second, issuing a second request on the same subid makes the first task end as cancelled while the second still waits. Third, releasing or disposing with a request in flight leaves no awaiting caller stuck.